In the SCM service helper methods, the local variable that holds the service obtained from ServiceFactory is misspelled "serivce", in GetSubEntityIdsByPPBomEntityId, GetMoEntityIdsByPPBomEntityId and the lot rule code helper's GetDynamicObjectData. The typo makes the code harder to read and search. It should read "service" everywhere, and the helpers must behave exactly as they do now.

Each of these helpers follows the same pattern. It gets a service from ServiceFactory: GetTrackUpDownService for the two PPBom methods, GetLotRuleCodeService for GetDynamicObjectData. It returns the result of the call made inside a try, and it passes that same local to ServiceFactory.CloseService in a finally, so the service is released even when the call throws. The local is named "serivce" in all three. That is only a spelling slip, but it sits in code that people copy, so it spreads.

I am only renaming the local in each method, in three places per method: the declaration, the call, and the CloseService argument. Missing the one in the finally block would not compile, so the compiler guards against a half-done rename. Nothing else changes. The try/finally shape, the arguments and the return values all stay as they are, and so do the existing comments about releasing the service. Other spellings such as "matTyptLsit" and "creatOrgId" are parameter names, and I leave them for a separate pass. The same misspelling probably appears in other helpers, which still needs a search. No new test is needed beyond a clean build, because behaviour is unchanged.